The subset_net code has a few misspelled private helper names, and one local variable has a name that says nothing about what it holds. One helper works out which output types to produce, and its name is missing a letter. Another checks fsSelection against macStyle, and its name is also missing a letter. The variable that holds the size of the merged unicode array is called `i`, which reads like a loop index. These names should be fixed so the code is easier to read and search, and behaviour must not change.

Right now the range-merging block declares `int i, rangeOffset`. It sets `i` to either `unicodes.Length + (int)rangeSize` or just `(int)rangeSize`, then passes it to `Array.Resize(ref uvals, i)`. `i` is never used as an index there. It is only the target length, so I rename it `newSize`. The `foreach` over `ranges` follows right after the resize and probably declares its own counters. I will check that nothing later in that scope still refers to `i` once the declaration is gone.

The two private static methods, `resolveOuputTypes` and `validateSelectioVsMacStyle`, have typos in their names. I rename them to `resolveOutputTypes` and `validateSelectionVsMacStyle`. I considered leaving the typos alone because they are private, but they make grepping unreliable, and fixing them costs nothing.

Both methods are private, so callers can only be in this class. One is the fsSelection/macStyle check that returns -1 on failure. The other is the output-type resolution, whose failure path destroys the font and prints usage. Other files cannot reference either method, and these appear to be the only call sites, but I will search the file for any other mentions.

Parameters, bodies and return values all stay exactly the same. The compiler will catch any missed call site, so a clean build is the main check. No new test is strictly needed. If tests exist, I would run a subset with and without unicode ranges to confirm the merged unicode array length is unchanged, and one with a bad fsSelection/macStyle pair to confirm it still gives -1.